Two problems in the document grid's file-drop handling. First, a user with the Se right cannot drag files onto the grid, yet can still add them by pressing Ctrl+V, because paste skips that permission check. Second, temporary files written while handling a drop or paste stay on disk when nothing ends up queued or when adding the files fails. Paste should follow the same rule as drag, and temp files should always be cleaned up.

Right now gridDocuments_DragOver offers the copy cursor to everyone except UserRightType.Se. The comment there notes that the drop handler does not check the right again. The Ctrl+V branch of the key handler calls DoZentezoDragDrop(Clipboard.GetDataObject()) directly, so paste bypasses the only gate. I could move the check into DoZentezoDragDrop itself. The narrower fix is to guard the Ctrl+V case with the same UserRight comparison and leave the drop path alone. I'll also adjust the DragOver comment so it says it is the only gate for drops specifically.

For cleanup, the loop that deletes tmpFiles runs only inside the filesdata.Count > 0 branch, after Controller.AddFiles returns. If every file is skipped, or AddFiles throws, the temp files are left behind. I'll wrap the AddFiles call in try/finally and move the deletion loop into the finally block. It already skips null entries, and it should now run whether AddFiles succeeds, throws, or is never called. Tests should cover three things: Ctrl+V does nothing for an Se user and still works for other users; temp files are removed when all inputs are skipped; and temp files are removed when AddFiles throws, with the exception still propagating.